In the delivered-orders report, each invoice block shows the wrong header. The supplier (code and name), order number, order date, client (code and name), invoice date and invoice number printed above an invoice's total come from the next invoice, not the one being closed. The result is that totals are matched to the wrong order and client, which makes the report misleading. Each block should carry its own invoice's details. The grand-total box should also appear only when there is a nonzero grand total to show, not as an empty box.

The report reads rows in sequence and accumulates item values into AV25TotVlr. When a row starts a new invoice, it first prints the block for the invoice just finished. That happens only when AV25TotVlr is nonzero, so invoices totalling zero are skipped. It then stores a few values from the current row: AV31PDRprCod, AV29PDPDBDta and AV30PDPDBNroNot. The trouble is in the block itself. It draws A4970PDRprCod, A4966PDRprNom, A5003PDPDCNro, A4975PDPDCDta, A4973PDPDCCliCo, A4974PDPDCCliDe, A5009PDPDBDta and A5010PDPDBNroNo. All of these are attributes of the row that triggered the break, which already belongs to the next invoice. The comment above the block admits as much. Every header is therefore shifted by one invoice, while the total is correct.

The cause is plain: at break time the row-level attributes no longer describe the group being closed. The code already has the right pattern half done. It remembers supplier code, invoice date and invoice number in AV variables after printing, but the block never reads them. I will finish that pattern. I add remembered copies of the order number, supplier name, order date, client code and client name, assigned next to the existing three. The block then prints all eight fields from the remembered variables. I declare the new fields to match the attributes they copy: long for the order number and client code, string for the two names, DateTime for the date. I also rewrite the comment so it describes the corrected behaviour.

Another option is to look ahead, or to print the block before reading the next row. A report generated this way drives its reading loop itself, so restructuring the loop is far riskier than keeping "last seen" values. The remembered-value approach also matches what the code already does for AV31, AV29 and AV30. Since those three are now printed and not just stored, the fix stays consistent.

The order of operations matters. The print has to happen before the new assignments, otherwise the remembered values would be the next invoice's again. The existing structure already prints first and assigns after, and I keep the new assignments in that same spot. On the first row, the remembered variables still hold their initial values. That is harmless, because AV25TotVlr is zero then and the block is skipped. The last invoice is flushed after the loop, around where AV25TotVlr is reset. That flush probably prints the same kind of block, and I still need to check that it reads the remembered variables too. If it used row attributes, it would show whatever the cursor was left holding.

The grand-total box is currently drawn right after that final flush, inside the enclosing block. I close the enclosing block there and wrap the grand-total print in its own condition, AV42TtzVlr nonzero. This mirrors the per-invoice rule that zero totals are not printed, so a run with no qualifying rows produces no empty total box. I need to confirm the brace structure still matches afterwards. The old closing brace of the grand-total section now ends the new condition.

For testing, the key case is a range with at least two invoices from different orders, suppliers and clients. Each block should show its own order number, date, supplier, client, invoice date and invoice number next to its own total. I would include an invoice with a zero total, to confirm it is still skipped and does not leak its header into the following block. The last invoice should carry its own details. Finally, a selection with no rows, or only zero-valued rows, should produce no grand-total box, while a normal run still shows it with the correct sum.